In the dance group fairy guide, finishing the quit-room step advances the guide silently. No next hint appears and no finish report goes out, unlike the other key steps. Quitting the room should show the following hint and report completion like those steps do.

OnGuideContinue in DanceGroupFairyGuide branches on DanceGroupFairyData.m_CurGuideStep. A small set of steps, including StayRoom, call GoToNextGuide. According to the summary comment, that call shows the next hint and sends any finish report. Every other step only moves the state forward without displaying anything. FairyGuideStep.QuitRoom is not in that set, so it falls into the silent path. The player leaves the room and the guide never shows what comes next.

The fix is to give QuitRoom its own else-if branch that calls GoToNextGuide, placed after StayRoom. It could be merged into the existing condition with an or. I'll keep the chain's one-branch-per-step style so each routed step stays easy to scan. The doc comment's count goes from four steps to five to match. A test should check that continuing from QuitRoom runs the GoToNextGuide path. It should also check that steps outside the five still only advance silently. Whether GoToNextGuide actually has a valid next hint for QuitRoom still needs a look.